The public section lookup fails in two cases. If the selection filter leaves out section status or water-management unit, the query breaks or returns nothing instead of ignoring that criterion. Anonymous callers of the lookup are also rejected by the list permission check. Missing criteria should mean "no filter", and the lookup should work without login.

Right now GetListSelectAsync always applies the dynamic filters "it.SectionStatus in @0" and "it.WaterManagementInformationShort in @0", whatever selectTypesDto holds. When the caller omits either list, the parameter is null. The dynamic query then probably throws or matches no rows, so a partial filter gives nothing useful. The fix is to apply each of these Where clauses only when its list is non-null. That keeps the existing ordering by WaterManagementInformationShort and OwnerCompanyInformation, and the paging. An empty but non-null list still filters everything out. I am keeping that behaviour because the caller asked for it explicitly.

The wrapper method builds a GetInputDto with MaxResultCount 500 and calls GetListSelectAsync. That call probably checks GetListPolicyName, so anonymous callers fail even when the endpoint is meant to be open. I am setting GetListPolicyName to null just before the call, with a comment marking it as anonymous access. This changes a field on the service instance, so I still need to check the service's lifetime. I also need to confirm that the class-level Authorize is lifted for this method. Tests should cover a null status list, a null unit list, both null, and an anonymous call returning data.